The countdown panel's Start reads its fields: the life count label, the draw and gift-draw elements, the back sprite and the "chouqu" sprite. Nothing assigns them from the panel's own children, so the countdown can't update its display. They should come from the panel's children.

TheCountdown's Start goes straight into the countdown math. It parses OutGameManager.Instance.begin and subtracts the elapsed seconds from the stored countdown. It then works with mLifeCountText, Petdraw, mBack, GiftPetdraw and chouqu, but nothing in this class binds them to anything. Unless the scene supplies them, they are null when the countdown tries to show its result. The other UI slots being filled in follow one pattern: SRAttendanceSlot, CandymonBookSlot, PartnerSlot and CharacterSlot each look up their children by name with transform.FindChild and cache the components. I'll do the same here, at the very top of Start so the lookups run before any display code.

The child names have to match exactly: "mLifeCountText", "Petdraw", "mBack", "GiftPetdraw" and "chouqu". The component types matter too. mLifeCountText is a UILabel, Petdraw a plain GameObject, and the other three are UISprites. A missing or misnamed child will throw at once, which is easier to track down than a silent null. The prefab's hierarchy still needs a look to confirm these names sit directly under the panel. A check should open the panel and confirm each field is non-null and the life count text updates.